This billing form no longer lines up with the shared grid and data-loading helpers. Its grids are wired through an older extension name, while the sibling billing forms are moving to one common way of creating a grid builder. Its order loader is also configured by a processing interval, but what the form actually needs is for order ids to be fetched in groups of ten. The form should use the same grid-builder entry point as the other forms and load orders in batches of ten ids, so that it builds against the updated helpers and behaves predictably.

Today the form wires five grids by calling AddEvents with a per-grid callback: BuildOrderMenu for the order grid, ConfigureOrderGrid for the second microbiology grid, ConfigureDefaultSort, ConfigureGridWithColumns and ApplyFilterAndSort for the result grids. The sibling forms reach the same point through CreateGridEx, LoadGrid and Configure. Each form has its own name for one operation: turn an editable grid into a typed builder that takes a setup callback. The shared helper is being settled on CreateGridBuilder, and the other billing forms are switching to it too. The old names probably no longer resolve, so this form has to follow.

The order loader is built as a LoadDataManager over IEnumerable<OrderDTO> with LoadOrders as the loader, and it passes processingIntervalMilliseconds: 10. The comment says loaded batches are processed every 10 milliseconds. What matters here is how many ids go to LoadOrders per call, not a timer. I will pass batchSize: 10 and rewrite the comment to say orders are loaded in batches of 10 ids before going to ApplyOrders. I am assuming the constructor accepts that named argument and that the interval is gone or has a default. I still need to check the LoadDataManager signature, and whether anything now sets the processing pace and what value it falls back to.

I am renaming the calls rather than adding a local wrapper under the old name. A wrapper would keep the split naming alive in this form while the others converge. Every call keeps the same receiver, the same generic type and the same callback, so only the entry point changes. The ResetLayout calls that follow on SecondaryResults, TertiaryResults and PrimaryResults stay as they are, and so do their comments about letting the configure callback decide sort, columns and filter. I should still confirm that the object CreateGridBuilder returns exposes ResetLayout and can be assigned to the existing property types.

I am also adding a using for MIVITIX.Core.BusinessLogic.Utils. Other forms now call EnumHelper.ValueToString from that namespace in place of EnumExtensions, and the new grid and loader helpers probably live there as well. I need to check that this does not create an ambiguous name alongside MIVITIX.Core.Shared.Utils, which is already imported.

Tests should check that each grid ends up with a builder whose setup callback runs, and that the SecondaryResults, TertiaryResults and PrimaryResults grids still reset their layout. For the loader, they should pin down how ids are split. Fewer than ten ids should make one call. Exactly ten should make one call. Eleven should make two calls, the second with a single id, and ApplyOrders should receive every result. Cancelling through the token should stop any batches still pending.